Family IDs and score amounts are hard-coded as bare numbers across the gameplay code. In the ammo behaviour, -1 marks ground. The same numbers repeat in many files, which makes them hard to read and easy to get out of sync. Give these meanings one shared, named home.

This ammo behaviour file checks for a family ID of -1 in two places. One is when handling a hit: debris is spawned, rotated by the angular velocity, and destroyed after two seconds. The other is when the projectile touches an ATypedObject: a match makes it explode directly via DirectExplodeMe, and any other family sends it back to Flying. The number -1 means ground, but nothing in the code says so. The same literal appears in the bull flight state and the ground checker, alongside -3 through -6 and -100/-101 in the warrior. I am swapping each comparison for Settings.FamilyID_Ground rather than adding a local constant, so every file agrees on one definition.

The constant has to equal -1 exactly, or ground collisions silently stop working. BatsObjects' call still passes -1 as its second argument, which its comment calls the photon id. That -1 stays, because it is not a family ID. The comments here still describe "a family ID of -1", which stays accurate but could be reworded. A test should confirm that hitting ground still explodes the projectile and spawns debris, and that other families still return to Flying.